The executor settings view has three rough edges. The margin maintenance balance is displayed in the machine's culture format, so on some locales it shows a decimal comma. Clicking Start with a non-numeric "execute every X seconds" value goes ahead instead of stopping with a clear message. After the portfolio list loads and the first entry is auto-selected, Start stays disabled until the user touches something. All three should behave predictably.

When settings load, `TbxMarginMaintenanceBalance.Text` comes from `MarginMaintenanceBalance.ToString()`, which uses the current culture. If the value is later parsed with the invariant culture, a user on a comma-decimal locale gets a mismatch. Whether the parse side already uses invariant still needs a look, but formatting with `CultureInfo.InvariantCulture` makes the display consistent across machines. `BtnStart_OnClick` goes straight to building a `LogMessenger` and calling `CollectSettings` without checking `TbxExecuteEveryXSecs`. I want to reject bad input before any executor work starts, using the same `CardConfirmation` shown through `DialogHost.Show(..., "RootDialog")` that the rest of the view uses, and then return. `int.TryParse` fits because the interval is whole seconds. Zero and negative values still pass this check, so range limits would need separate handling.

For the portfolio list, I set `CbxPortfolio.SelectedIndex = 0` after loading. The comment there says an empty list leaves the index at -1, which keeps Start disabled. Setting the index probably doesn't re-run the enablement logic on its own, so I call `TryEnableStartButton()` right after it. Tests should check three things: an invariant-formatted balance such as "1.5" under a comma locale, that Start with "abc" shows the card and never calls `CollectSettings`, and that Start is enabled after a non-empty portfolio load.